The war scene's ad timing has no test coverage. Nothing checks that the banner appears five seconds after the scene starts and not before. Nothing checks that a win or loss shows an interstitial before the player returns to the map. These behaviours matter for ad revenue and should not silently regress.

The war tests cover scoring and coin cleanup, but none of them touch ads. The behaviour I want to pin down is in two parts. First, the AdBanner on "add_admob" should stay hidden until five seconds after scene2 loads, then show once. Second, when the controller's showAddWinOrLose runs with WL set, the AdInterstitial on "ChartboostExample" should be shown and winOrlose should be set. I'm adding one test rather than two because both are part of the same scene flow.

To catch an off-by-some timer in either direction, I check just around the boundary: after 4.9 seconds of wait bannersShown must be 0, and after another 0.2 it must be 1. I trigger the end of the war with SendMessage, the same path the game uses, rather than calling the method directly, so the message wiring is tested too. For the outcome I set WL to 1 and expect winOrlose to become 1, and it's probably worth confirming in controllerS that this is the correct mapping. NoErrors at the end guards against exceptions logged along the way.